A subclass of Tweener that hands Lerp the linear timeline ratio overrides the whole Update loop and duplicates Tweener's delay and timing logic. Worse, setting the ratio directly still eases it, which breaks per-item easing. Driving it through the ratio should behave the same as playing it.

Right now this subclass overrides Update and copies its body. That copy handles ignoreTimeScale, counts down _delay and carries the leftover time forward, advances _ratio by elapsed / time with a cap at 1 (or jumps to 1 when time is zero), calls Lerp with the raw ratio, and calls Completed at the end. The only reason for the copy is to skip easing. In Tweener, though, the ratio setter still calls Lerp(TweenHelper.Ease(0f, 1f, _ratio, ease)). So when the ratio is set directly, this subclass gets an eased value and applies ease twice, once globally and once per item.

I'd rather not override the setter too. Instead I'll put the easing step behind a protected virtual Eased(float) in Tweener and have the setter call it. Here I override Eased to return pRatio unchanged and delete the duplicated Update. That leaves one copy of the timing logic. Tweener's own Update probably still calls TweenHelper.Ease directly, so I need to check it and route it through Eased as well. Otherwise dropping this override would bring back eased ratios during playback. A test should confirm that both setting the ratio and normal playback pass Lerp the linear value, and that delay and completion still work.